When a wrapper collection that is kept in sync with a model collection is cleared or reset, the model collection is left unchanged, so the two end up out of sync. A reset of the wrapper should leave the model holding exactly the wrapped DTOs.

The CollectionChanged handler on wrapperCollection mirrors changes into modelCollection using the event args. If e.OldItems is not null it removes those items from the model, and presumably it adds from NewItems as well. A Reset notification, such as the one Clear raises, normally carries no OldItems, so nothing is removed and the model keeps stale DTOs.

There are no reliable old items to work from on a reset, so I handle Reset on its own. I clear modelCollection and refill it from wrapperCollection by projecting each wrapper's DTO. This also covers a custom collection that raises Reset after bulk changes and is not actually empty. I use the AddRange already available on modelCollection. The later OldItems and NewItems branches probably do nothing on a Reset because both are usually null, but that is worth checking. A test should clear a populated wrapper and assert the model is empty. It should also raise a Reset on a non-empty wrapper and check that the model matches the wrapper DTOs in order.